In the weight-lifting event, a side whose player stops tapping never locks. Its automatic stamina bar climbs to full, but the side keeps re-arming indefinitely, so the lift cannot move on to the swipe-up stage. Each side should lock as soon as its two bars together fill completely, whether or not the player is still tapping.

`LeftFillingAutobars` and its right-hand twin re-arm every 0.01 s. They keep adding `AutoFillingBarSpeed` while the sum of bar [1], the auto fill, and bar [0], the user fill, is `<= 1` and the side's `canPull` is false. `fillAmount` is clamped to 1. So when the player stops tapping, the auto bar sits at exactly 1 and the user bar at 0. The sum is then exactly 1, which still passes `<= 1`, and the coroutine keeps polling while adding nothing. The locking path, probably the else branch that sets `LeftcanPull`/`RightcanPull`, is never reached.

The fix is to make the comparison strict (`< 1`) on both sides, so that reaching 1 counts as full. I prefer this to fiddling with an epsilon or checking each bar separately, because the clamp guarantees the auto fill lands on exactly 1. The doc comment should also change to say "reaches 1" and explain the clamp. Pause handling stays as it is: while paused the coroutine polls and adds nothing. A test should start a lift, stop tapping, and check that both `LeftcanPull` and `RightcanPull` become true within a bounded time.